Inside our Windows Forms classes, expressions like `Tag.Null` do not reliably mean the NX null tag. The form's own `Tag` property can take precedence, so null-tag checks and resets may misbehave or fail to build. Every null-tag reference in form code should unambiguously mean NXOpen's null tag.

In FormAddNXOper, when nothing is selected, `ThisTag` gets reset to `Tag.Null`. The curve-group loop also starts `ThisGroupTag` at `Tag.Null` and tests it against `Tag.Null` after `AskGroupOfTag`. These methods live in a class derived from a Windows Form, which has its own `Tag` property of type Object. In expression position, VB probably resolves `Tag` to that inherited member before the imported NXOpen type. That makes `Tag.Null` either a compile error or a late-bound lookup on the form's (usually empty) `Tag` object. Declarations such as `As Tag` are in type context and still resolve to the NX type, so I leave them alone.

The fix is to write `NXOpen.Tag.Null` wherever the null value is used. I could alias the import or rename something, but qualifying the expression is the smallest change and keeps the meaning obvious. The same pattern appears in FormMain, FormTransScaleCurve, FormCreateSolid_Hzk_And_Operation and FormHZK_PlanMill, so all of them need the same treatment. A test should confirm two things: an empty selection returns "" with the tag set to null, and curves with no group are skipped.